When the small spider is touched again while it is still confused, each touch starts another confused timer running alongside the earlier ones. An older timer can end the confusion early. A fresh touch should restart the confused period cleanly, so the spider behaves predictably.

In SetState, the Confused case calls StartCoroutine(ConfusedEnum()) every time, and nothing keeps the handle. The existing comment says the coroutine switches to Idle straight away, so curState leaves Confused within the same frame. That means a later touch can put the spider into Confused again while an earlier ConfusedEnum is still running. Several instances then overlap, and whichever finishes first probably decides when the confused effect ends, so the effect can be cut short. I still need to check the body of ConfusedEnum to confirm what it does at the end.

I'll keep the coroutine handle in a field, stop any running one, and then start a new one, so the time restarts on each touch. A flag that ignores new touches while confused would also be simple, but it would not reset the duration, and a reset is what I want. StopCoroutine with a handle that has already finished is harmless, so a stale field is fine. A test should touch the spider twice within one confused period and check that the confusion lasts the full duration from the second touch.